Goods receipt notes from frmGRN and frmGRNMatrix are not recorded consistently. The two screens take their batch numbers from different transaction types: GoodReceivedNote and GoodReceivedInvoice on one screen, GRN_ADD_MATRIX and Invoice on the other. They stamp different batch types on the note and its lines, and they label credit notes differently (CreditBank versus Credit, CS/CR in one filter). The result is that a note saved on one screen may not be numbered, stored or filtered the way the other screen and the purchasing DAL expect. Both screens should record and filter goods receipts as one purchase transaction kind, with one set of payment-mode labels.

Today frmGRN's FillModel gets a new note's batch number from GetNextBatchNo with EnumTransactionType.GoodReceivedNote. The new-note setup on the same form asks for GoodReceivedInvoice, so the batch number shown in txtBatchNo may come from a different sequence than the one saved. The header's batch_type and every detail line's ProInv.batch_type are also set to GoodReceivedNote. A non-cash note is saved with payment_mode CreditBank, and the list filter matches on CreditBank too. frmGRNMatrix has its own variants: Invoice for the batch number and header type, INWARD on the lines, GRN_ADD_MATRIX on setup, and CS/CR in its filter, while it saves Credit. Each screen therefore disagrees with itself in places as well as with the other screen.

The cause is that there is no single name for "a goods receipt". I want everything that numbers, stamps or filters a receipt to use EnumTransactionType.Purchase, and every credit label to use EnumSaleTransactionType.Credit. I could keep GoodReceivedNote as the canonical type and move the matrix screen over to it. But the matrix screen and the payment modes already lean towards Cash/Credit, and Purchase says what the record is regardless of screen, so I am standardising on it. The batch-number request and the batch_type stamp must use the same type; otherwise the number sequence and the stored type drift apart again.

In frmGRN I change the FillModel batch number (the Mode = 0 branch), the header batch_type, the line batch_type in FillDetail, the payment_mode on save, and the payment_mode filter in GetAllRecords. The Batch_No comment still holds, because FillDetail copies .batch_no onto each line. The new-note setup also needs to ask for Purchase, so the displayed number and the invoice number that defaults from it match what gets saved. In frmGRNMatrix the same points change: the batch number, the header and line types, the setup call and the CS/CR filter. One quirk in frmGRNMatrix still needs a look rather than a silent keep: it fetches a fresh batch number when Mode is Edit, which looks inverted next to frmGRN's Mode = 0 test.

Edge cases matter. Notes saved before this change still carry CreditBank, GoodReceivedNote or Invoice. With the filter now matching Credit, older credit notes drop out of the cash/credit filter unless the data is migrated, so existing rows need checking, and probably a data fix. Reports or DAL queries that match batch_type by name, such as any GRNDAL lookups, probably need to move to Purchase as well. I also need to confirm that GetNextBatchNo handles Purchase sensibly and does not collide with another screen's sequence, if any other screen already uses Purchase.

The tests should build a note the way FillModel and FillDetail do, through a shared P3Data helper. They should save a cash note and a credit note through GRNDAL.IsValidateForSave and Add, then read them back through GetAll and RetrieveRecord. They should pin down that the header and lines carry batch_type Purchase, that payment_mode is exactly Cash or Credit, and that a payment-mode condition built as GetAllRecords builds it returns the credit note and not the cash one. They should also check that the line amount (quantity times rate, rounded) is listed correctly.